The Hitbox type exposes its fields under opaque names, fdm, fdl and fdn, so every place that reads a hitbox is hard to follow. In the unit code, the homing logic, the projectile splash code, the AI line-of-sight checks and the segmented worm collision, you have to remember that fdl is the bounding sphere. We want these fields to have descriptive names that say what they hold: a kind, a bounding sphere and a damage multiplier. Every caller should use those names, and no gameplay behaviour should change.

Today Hitbox carries three fields with unclear names. From how they are used, fdl is a BoundingSphere: callers read Center and Radius from it, call Transform with a world matrix, and in MonsterActor take it by ref and assign it. The Unit code builds transformed hitboxes by passing fdm, the transformed fdl and fdn to the constructor. The fields are probably a kind and a damage multiplier, judging by what they feed into. I am renaming them to Kind, Sphere and DamageMultiplier. That is a pure rename, and the arithmetic stays as it is: the size from Radius * 1.75f, Projectile.Explode at Position plus Center, and the particle emit position from Vector3.Transform of Center.

I want real renames, not wrapper properties over the old names. MonsterActor takes a ref to the sphere and mutates its Center in place, and a ref to a property is not allowed in C#. So Sphere has to remain a field, or at least stay assignable by ref, and I need to keep it that way inside Hitbox. A rename is also the clean option because leaving the old names as aliases would just keep the confusion around. Kind on Hitbox may read oddly beside Unit.Kind, which is a CreatureKind, but the reference goes through Primitives[i], so there is no clash.

Every reference has to move at once or the build breaks. That covers HomingController, Projectile, ProjectileManager, AimingCharacter, VehicleSelector, FallingEntity, MonsterActor, SegmentedWorm and the Hitbox declaration, plus any other files the compiler flags. There is no behaviour to test beyond compiling. A quick regression check should confirm that explosion splash distances, homing target selection and the graboid segment chaining still behave as before. In particular, the in-place ref edits in MonsterActor should still persist in Primitives.